The dangerous-goods block of the SMGS note viewer shows the wrong information. Under its danger heading it currently lists delivery time, the planned-task creation date, the date received and the planned-task number. Those are delivery and planning details, not hazard data. A user reading a dangerous-goods consignment cannot see the cargo's UN code, its hazard class or subclass, or its emergency card number. The block should show exactly those three values, with matching Ukrainian captions, and nothing else. Operators rely on this data when they handle hazardous cargo.

The control I am changing is a designer-built viewer block, DangerSMGSInformationViewer. Below its title label it lays out four caption and read-only text box pairs. The boxes are tbDeliveryTime, dtpPlanDate, tbDateReceive and tbPlanNum, tagged ID_DELIVERY_TIME, ID_PLAN_DATE, ID_DATE_RECEIVE and ID_PLAN_NUM. Their captions are "Доставка час", "Дата створення планового завдання", "Дата одержання" and "Номер планового завдання". The controllers fill viewer fields by matching these Tag ids. So whatever data source drives this block pours delivery and planning values into a section that is supposed to describe hazardous cargo.

The cause is simply the wrong set of fields. Nothing in the block matches its purpose. The name dtpPlanDate also suggests a date picker, even though the box is a ReadOnlyTextBox, which adds to the confusion. The block needs three hazard fields:
- the UN code, captioned "Код ООН" and tagged ID_CARGO_OON_ID;
- the hazard class or subclass, captioned "Клас/підклас небезпеки" and tagged ID_CARGO_DANG_CLS;
- the emergency card number, captioned "№ аварійної картки" and tagged ID_CARGO_CRASH_CARD.

The fourth pair has no counterpart, so I drop lblCaption7 and tbPlanNum entirely rather than leave an empty slot.

I rename the boxes to txtUnCode, txtDangerClass and txtCrashCard instead of only retagging them. Retagging alone would give a working screen but leave fields called tbDeliveryTime holding a UN code, which would mislead the next person. I keep each existing slot's location, size (47 by 20), tab index and border style: (205, 24), (467, 24) and (205, 48) with tab indices 2, 4 and 6. The labels keep their numbering, so the grid is unchanged apart from the vacated right-hand cell on the second row. Reusing the slots also keeps this block visually consistent with its neighbours.

A few things need care:
- A 47-pixel box may truncate longer emergency-card numbers or composite class strings. The captions still have AutoEllipsis, but the boxes do not. I should look at real values and decide whether to widen the boxes.
- With the second row now half empty, the control's overall Size in its own designer section may leave dead space, so I should check it.
- The field renames mean any hand-written partial class or other code that references tbDeliveryTime, dtpPlanDate, tbDateReceive or tbPlanNum will no longer compile. I need to search for those references.

Beyond this file, the new tags only help if the SMGS controllers actually supply values for ID_CARGO_OON_ID, ID_CARGO_DANG_CLS and ID_CARGO_CRASH_CARD. I still need to verify that those ids exist in the mapping layer and carry the right cargo attributes. Other viewer blocks in this area are being restructured alongside this change, so I should confirm nothing else hosts this danger block in a way that depends on its old height or fields. Any controller code that pushed the old four ids into this block is probably now feeding nothing and could be trimmed, but that needs a look.

A test should build the control and collect the Tag of every ReadOnlyTextBox it holds. It should assert that the set is exactly those three cargo ids and that none of the old delivery or plan ids remain. It should also check that each caption text pairs with the right box by position. Ideally an end-to-end check loads an SMGS note with known dangerous-goods data and confirms the three values appear in the block.